When PrinterConfig's RFID button opens the RFID configuration screen for a printer row, for example one picked by double-click, Get and Set can act on a different set of printers. They read Global.SelectedRow when clicked instead of the rows the window was opened with. They should configure exactly the printers the screen was opened for, so settings never go to the wrong device.

The form keeps a SelectedDevices list. The doc comment says the constructor replaces it with the list from Global.SelectedRow. But the Set handler, which calls GetRfidConigSet, and the other handler that builds the "SelectedRow" argument both do ll = Global.SelectedRow at click time. So any rows handed to the form are ignored on those paths. A row that was double-clicked and is not in Global.SelectedRow never gets the command. I am adding a constructor that takes the rows, so PrinterConfig can pass its own SelectedRow. That only helps if both handlers use SelectedDevices. The fix is to read SelectedDevices in both places and update the field's comment and the note about the USB path. The parameterless path presumably still fills SelectedDevices from Global.SelectedRow, so existing callers behave as before. I probably need to check that.

A test should open the form with a row that is not in Global.SelectedRow. It should confirm that Get fills the fields from that printer, and that a Set followed by a fresh Get reads the changed values back.